The Outlook todo connector no longer builds now that the shared DeskTimer types have been regrouped under the DeskTimer.net namespaces. The other consumers have been brought along, but this connector still cannot resolve the sync entry types it uses. Where it creates a new Outlook task it cannot set the returned entry's Id, Count and Name. The connector needs to compile again and behave exactly as before. A newly created task must still come back with its Outlook EntryID, a count of -1 and the todo's name, and every Outlook COM object must still be released as it is now.

Today the connector imports DeskTimer.net.helper and DeskTimer.net.items.desktimer.todo, and it uses SyncEntry, ISyncEntry and CalendarFolderInfo throughout. After the regrouping, the sync entry types probably sit directly in DeskTimer.net.items, and that namespace is not imported here. The fix for resolution is to import DeskTimer.net.items next to the other DeskTimer.net usings. I also need to check that nothing in that namespace clashes with a name already visible in this file.

The second break is in the method that saves a new todo to Outlook. After ConvertToOutlook has saved the item, it fills `nr` with the EntryID, LastModificationTime, a Count of -1 and the todo's Name. `nr` is probably declared through the interface now, and the interface apparently exposes a setter for Changed but not for Id, Count or Name. I see two options: widen the interface with setters, or cast at the point of assignment. Widening the interface would change a shared contract, and other implementers and callers would be affected. So I'll cast `nr` to SyncEntry for the three assignments and leave `nr.Changed` as it is. This only holds if `nr` really is a SyncEntry at runtime. I need to check where it is constructed in that method, because a different implementation would throw an InvalidCastException right after the Outlook item was saved. That would be worse than the compile error.

While I'm in the file, every COM release is written as System.Runtime.InteropServices.Marshal.ReleaseComObject. That covers the shutdown path (_folderitems, _folder, _mapiNs, _olApp), folder switching, the default-folder lookup, folder enumeration, deletion, entry lookup and the todo loop. I'll shorten all of these to Marshal.ReleaseComObject. For this to compile, System.Runtime.InteropServices has to be imported at the top of the file, so I need to confirm that using is there or add it. Nothing else in the file may be named Marshal. The conditions around each release stay the same. That includes the `folder != ret` check that keeps the folder handed back to the caller alive, and the release before the InvalidItemException is thrown.

Nothing else in this file needs to change. Other projects are being moved to the new namespaces at the same time; the backup tool, for example, now refers to DeskTimer.net.Konfiguration.ClassicDeskTimerConfiguration. Those edits are separate. I should still check that no other connector declares a local variable as the interface and then writes Id, Count or Name through it, since it would break in the same way.

One edge case is the ordering in the save method. EntryID is only meaningful after ConvertToOutlook has called Save, and the existing comment says so. The casts must not move the assignment ahead of that call. The finally block that releases `entry` must still run after the values are copied out. Name comes from the todo (`aufgabe.Name`) and not from the Outlook subject, and that stays as it is.

A test should create a todo through the connector against a real or stubbed Outlook folder. It should assert that the returned list holds one entry whose Id equals the saved item's EntryID, with Count -1, Name equal to the todo's name and Changed equal to LastModificationTime. A second check should run the connector's open and close cycle several times in a row, to confirm that the COM releases still let Outlook shut down cleanly.